The helper in the interest tab page that builds a comma-separated list of sub-interest names keeps its result in a local called `str`. The name says nothing about what the variable holds. The variable should have a descriptive name so the method reads clearly when someone maintains it, and its behaviour must not change.

The method returns null early on one path. Otherwise it takes the interest's parent as a `BeidouAdGroup` when it is one, walks the matching items, and builds a string in `str`. The first item sets the string, using the `isFirst` flag, and each later item appends a comma and its name. If the adgroup is null or nothing matches, `str` stays null and null is returned. The only problem is readability: `str` could be anything, while the method is plainly building sub-interest names.

I am renaming the local to `subInterestNames` and changing nothing else. A rewrite such as string.Join could turn the "no items" result from null into an empty string. Callers may rely on null, so I am not taking that on here. The variable is local, so nothing else needs updating. A test should confirm that null comes back when there are no items, a single name comes back for one item, and comma-joined names come back for several.